When the fairy circle is used, its local variable for the hero has the same name as the healthFire particle field. That makes it easy to misread which object is being parented and moved. I want the hero lookup to read unambiguously, with no change in behaviour.

In the branch that sets used to true, FairyCircle looks up the object tagged "Hero" and stores it in a local named healthFire. That local shadows the field healthFire, which holds the particle effect. The next lines reach the field through this.healthFire and the hero through the bare healthFire. They parent the particles to the hero, set the particles' position to the hero's x and y with z reduced by 60f, and raise emissionRate by 50. The code works, but only the this. prefix separates the two objects, so dropping or adding it in an edit would quietly swap them.

The simplest fix is to rename the local to heroObject and use it in the parent and position lines. The field keeps its name, so other code that uses healthFire probably needs no change. Dropping this. would be tidier but is not needed, so I leave it. A test would check that after use the particles are children of the Hero object and sit 60 units nearer on z.